In the PCL XL relative Bézier path handling, the single-curve case (no NumberOfPoints attribute) reads its control and end points into opaque names like vc1, vc2 and ve. These should read clearly as the two control points and the end point, so the curve construction is easier to check and maintain.

When NumberOfPoints is absent, the code pulls ControlPoint1, ControlPoint2 and EndPoint from the attribute stack. It offsets each one by the current position held in m_gs.X and m_gs.Y and passes the six coordinates to AddBezierPath. The logic is fine. The problem is the names vc1, vc2 and ve, which hide which attribute is which. That makes it easy to pass arguments in the wrong order when reading or extending this branch. I'll rename them to ctrlPoint1, ctrlPoint2 and endPoint, matching the attribute names, and leave everything else alone.

This is a pure rename of local variables inside one method, so nothing outside has to change. The lookups, the order of arguments to AddBezierPath and the early return all stay the same. There is no reason to restructure the branch or share code with the multi-point path. That would change behaviour, and this should not. Any existing test of a single relative Bézier segment should still produce identical path coordinates, and that is the thing to confirm.